RewardedChestManager restores the screens in two places after a rewarded chest flow ends. One is the end of the chest sequence, after the machine is unpaused. The other is the completion path guarded by m_turned_off_hud. Both hold the same six lines of restore code, copied by hand. This duplication is easy to get wrong: a later fix to one copy can leave the other out of sync. The restore should be defined once and shared by both places, with no change in behaviour.

Today two separate blocks undo what show_rewarded_chest turned off. They set Menus.IsScreenLocked to false and re-enable RateUsSystem and ShakeSystem. They call HUDManager.show_hud() and PopupManager.enable_popups(false), then clear m_turned_off_hud. The first block runs right after flushing is deactivated, the banner is hidden and the machine is unpaused. The second runs inside an if on m_turned_off_hud, just before m_reward_in_progress is reset. The two are identical statement for statement. If someone later adds a system that the chest flow suppresses, they will probably update one copy and miss the other.

I plan to move the six statements into one private method, restore_screens, with a short comment linking it to show_rewarded_chest, and call it from both sites. I considered a helper that also handles the flush surface, banner and pause. I decided against it because only the first site does that work, and merging it would change what the second path does. The guard on m_turned_off_hud stays at the second call site, outside the helper, so neither path runs under a new condition. Statement order inside the helper stays as it is now, and m_turned_off_hud is still cleared last.

This is a pure refactor, so I don't expect changes elsewhere in the class. A test should check that both exit paths leave the screen unlocked, with rate-us and shake enabled, the HUD shown, popups re-enabled the same way, and m_turned_off_hud false. It should also check that the second path does nothing when the flag is already false.